The segment heating master form misbehaves in several everyday cases. A group added after the form opens cannot be renamed or deleted properly, and a second rename leaves the old name in the combo boxes. On a Russian-culture machine, adding or refreshing a row fails to read the efficiency. Refresh depends on a row still being selected. Deleting several selected rows can remove the wrong ones. Deleting rows with the keyboard reports every selected row each time. The form should keep its group lists consistent, read efficiency under any culture, refresh the row that was loaded, and delete and report exactly the intended rows.

The form keeps a `groups` lookup by type and number next to the combo boxes `cmbTrajectory`, `cmbRefLine` and `cmbHeatingZone`. The rename and delete paths read `groups[type][number]` to find the old name to take out of the combo boxes. However, adding a group only fills the combo boxes, and renaming never writes the new name back. A group added later therefore has no entry, and renaming it probably throws on the lookup. For a group that does have an entry, a second rename removes a name that is no longer in the list and adds another, so the previous name stays in the list. Deleting clears the combo boxes but leaves the stale entry behind. The fix is to treat `groups` as the record of what the combo boxes hold. Add writes the entry, rename overwrites it with `newName`, and delete removes the key. I do this in both the Trajectory and HeatingZone branches.

The efficiency is read as `float.Parse(nudEfficiency.Value.ToString().Replace(',', '.'))` in both the add and refresh handlers. Under ru-RU, `ToString` gives "0,8", the replace turns it into "0.8", and `float.Parse` with the current culture then does not accept the dot as the decimal separator. Going through a string here is pointless because `Value` is already a decimal. Casting it to float removes any dependence on culture.

Refresh currently takes `dgvPreview.SelectedRows[0]`. Its comment assumes that the row-header click which enables the button also keeps a selection alive. That assumption fails once the user clicks elsewhere or the selection is cleared: the handler either throws or replaces whatever happens to be selected. I want Refresh to replace the row that filled the form. So `dgvPreview_RowHeaderMouseClick` stores that row in a field, `loadedRow`, and `btnRefresh_Click` uses it, including when it reads the source length out of the row's "length;width;depth" cell. Every delete path already disables `btnRefresh`, so a stale reference should not be reachable through the button.

`btnDeleteSelected_Click` collects indices in `SelectedRows` order, and that order follows the selection history. `DeleteRows` removes the rows in the order it is given. If a lower index goes first, the higher indices shift and the wrong row is removed. Sorting the indices in descending order keeps each removal valid, which matches what Clear All already relies on. I'll update the doc comment to say so.

`dgvPreview_UserDeletingRow` builds its list from all of `SelectedRows`. The grid raises this event once for each deleted row, so with two rows selected, subscribers of `OnSelectedRowsDeleted` hear about both rows twice. Reporting only `e.Row.Index` makes each event describe the one row the grid is about to remove.

The tests should pin down each case. Add a trajectory, rename it twice, delete it, and check that `cmbRefLine` holds only the original items. Set `nudEfficiency` to 0.8 under ru-RU and check that the created row carries 0.8f. Click a row header, clear the selection, change the power and refresh, then check that the first row was replaced. Select two rows and raise the deleting event for one of them, and check that only its index is reported. Finally, run the delete-selected button with an out-of-order selection and check which rows remain.